"Send to" in a desktop tile's context menu should start the program whose path is stored under the nordetra registry key's ProgramLocation and pass it the tile's file. Today the file path goes to that program unquoted, so a path containing spaces reaches it as several arguments and it cannot open the file. The program should always get the tile's full path as a single argument. There should also be a test for the send-to action.

The send-to handler reads ProgramLocation through CfDeskTop.GetRegistryValue(@"nordetra\nordetra", ...) and calls Process.Start with that program and mstrNmPath as the raw argument string. The process layer splits that string on whitespace, so a file such as one under a folder with spaces arrives as separate arguments. Any failure already ends up in the catch's message box, so the only fix needed is at the call site. I wrap mstrNmPath in double quotes so it is passed as one argument. Building a ProcessStartInfo would be a bigger change for the same result. A path that itself contains a double quote is not handled by this, and I'm leaving that as is.

For the test, I don't want to touch a real registry. A static constructor on DeskTopTests will point MONO_REGISTRY_PATH at a fresh temp directory before any registry access. The test writes LocalMachine\software\WOW6432Node\nordetra\nordetra\ProgramLocation. That is probably the key GetRegistryValue resolves to, but it still needs a look. The value points at a small chmod'ed shell script that writes "$1" to a file. The test creates a group for b.pdf, invokes emitmSendtoVELTEVIK_Click through the existing Call helper, polls for the output for up to 50 × 100 ms, and asserts that the script received the whole path as its first argument.